When small Mario hits a destroyable brick from below, the brick bumps, but the test only checks that it rises above 2.15 at one sampled moment. A double hit that stacks the bump would pass unnoticed. The test should require a single clean bump to 2.2 before the brick settles back at 2.

Today the test calls HitFromBelow, runs 0.1 seconds and asserts the brick's y is above 2.15. It then runs 0.15 seconds more and expects y back at 2, with no BlockBreak objects left. That single lower-bound sample is weak. The small player form and its collider child both register the hit, so the brick is probably shaken twice. If those two shakes stack or restart the bump, the brick can overshoot or move unevenly, and the test still passes as long as it clears 2.15 at that moment.

Instead of one timed sample, I step Host.Frame for 15 frames and track the highest y the brick reaches. I then assert that this peak equals 2.2 to three decimals. That pins the exact bump height, so a doubled shake shows up as a failure. The brick must still end at 2 with no BlockBreak, so the small player still doesn't destroy it. The code that makes the shake ignore a hit while one is running needs checking so that it keeps this peak at exactly 2.2.